The shown picture and the logo are each loaded from disk by their own copy of similar code. The picture is read into memory and copied into a fresh bitmap, so its file is not kept open or locked. The logo is decoded straight from a stream and never copied. The two should load the same way, so that a logo file gets the same treatment as a picture file, and one place should decide how pictures are read.

Today the display routine reads the file's bytes into a MemoryStream and decodes it with Image.FromStream. It then creates a new Bitmap of the same width and height, draws the source into it, and, if LogoShown() is true, calls DrawLogo on that same Graphics. DrawLogo repeats the MemoryStream and Image.FromStream steps for _logofile and draws from the decoded image while the stream is still open. I want one private static helper that takes a file name, does the read-decode-copy, and returns a standalone Bitmap with no stream behind it. Both callers use it. DrawLogo can then put the returned bitmap in a using block, which still disposes the logo after drawing.

Pulling the logo path into the helper is better than leaving DrawLogo's inline stream code alone. It gives the logo the same copied, stream-free form as the picture, and it leaves only one read path to keep right. In the display routine, a Graphics is now created only when the logo is drawn, since the copy has its own Graphics inside the helper. An unreadable picture or logo still raises out of the try, so the existing catch still leaves the window blank. Tests should check that the picture shows with and without the logo, that the picture and logo files can be overwritten while shown, and that a bad file still gives a blank window.